The effect-capability flags that a device reports are stored under names like IsPressed, IsHeld, IsSelected and Code. Those names describe button or UI state, not what the bits mean, so the code that fills them and the code that reads them are hard to follow. For example, it is not obvious that vibration support depends on IsSelected. Each flag should be named for the effect capability it reports, and the count field should be named for the effect count. Nothing else should change: the same bits feed the same slots, and the native byte layout stays exactly as it is.

Right now the capability query in MatchableDevice sizes a NativeBuffer, issues an Ioctl with GetBitsRequest(21, ...), and returns false if that call fails, which leaves the flags on their previous values. On success it tests bits 80 and 82 through 97 (bits 94 and 95 are never tested) and writes each result into a boolean on the InputFlags object. A second Ioctl then reads an effect count into the Int32 field Code. HasVibrationSupport returns EffectSupport.IsSelected, and MotorCount returns 2 or 0 based on that.

The problem is naming, not behaviour. InputFlags uses generic state words: IsPressed, IsHeld, IsReleased, IsRepeating, IsDirty, IsLocked and so on. Nothing in those names says they are effect capabilities. The only hint sits in a comment above the bit-80 line explaining that vibration reads it. From the request number and the bit positions, these are probably the kernel's force-feedback capability bits. Under that reading, 80 is rumble, 82 through 93 are constant, spring, friction, damper, inertia, ramp, square, triangle, sine, saw up, saw down and custom, and 96 and 97 are gain and autocenter. I want each field named for what it reports, so that HasVibrationSupport reading HasRumble is self-explanatory.

I am doing a pure rename rather than replacing the booleans with a bitmask or an enum. The class is marshalled: its doc comment says Code is a 4-byte integer followed by single-byte booleans, each mapping to exactly one native byte in declaration order, and every field carries MarshalAs I4 or U1. Restructuring the class would risk that layout. Renaming fields in place keeps every offset identical, so I keep the declaration order and attributes as they are. I update only the identifiers and the doc comment that mentions Code.

One thing needs care. The bit numbers in the query method do not follow the declaration order in InputFlags: HasSine is declared and assigned first, but it tests bit 90. So I pair each new name with the bit number already on that line, never with the field's position. Getting this wrong would silently swap capabilities, since every slot is just a bool. The bit numbers, the request number, the early return on failure and the cast of effectCount to int all stay as they are.

Beyond this file, anything else that reads the old names, such as IsSelected or Code, has to move to HasRumble and EffectCount. I still need to search the project for such uses, and for any place that looks these fields up by name through reflection or serialization, where the compiler would not catch a stale reference.

For a test, I would check that Marshal.SizeOf and Marshal.OffsetOf for InputFlags give the same values as before, with EffectCount at offset 0 and the booleans following in the unchanged order. With a stubbed buffer, setting only bit 80 should make HasVibrationSupport true and MotorCount 2. Clearing it should give false and 0. Setting one bit at a time, for example 90 or 97, should turn on only HasSine or only HasAutocenter. The count returned by the second Ioctl should end up in EffectCount.